The Excel grader is unreliable in two places. Its autofilter column check compares OpenXml number wrappers through casts that are fragile. Its chart data-label check (showVal, showPercent, showCatName) can miss labels that the file does turn on. Both should read the values as stored, so that correct student files pass.

The autofilter rule matches a `FilterColumn` by casting `fc.ColumnId!` straight to int. That leans on the conversion operators of the SDK's `UInt32Value` wrapper. The `!` only silences the nullable warning, so a missing ColumnId still throws either way. Casting `.Value` instead turns the uint into int directly, with no operator lookup on the wrapper. The same pattern shows up in the column-width and row-height rules (`Min`, `Max`, `RowIndex`), so those get the same fix for consistency.

`LabelShown` reads `dl.ShowValue?.Val` and its siblings through typed properties. These probably depend on the element sitting where the schema expects it inside `dLbls`, so a real chart could carry the flag and still read as off. I plan to route all three keys through one helper that finds the flag by name and honours its val. That is simpler than keeping three typed branches. A test should build a chart whose dLbls has showVal="1" and showPercent="0", and check that showVal passes while showPercent fails.